The sync counters on the main form are named backwards. The field that counts records already in the database, which feed the "Duplicate" label, is called intValid. The one that counts records not yet stored, which feed the "New" label, is called intInvalid. Comments in several sync routines have to warn readers about this. The background sync thread field is just called t, which is hard to search for and says nothing. I want names that say what these fields hold, so the sync code reads plainly and needs no apologetic comments. Behaviour and on-screen text should not change.

In every sync routine the form resets two counters along with intRejected and clears dgSync. For each fetched record it runs a lookup with oleDA or dax. If the lookup returns rows, the routine increments intValid, marks the row read-only and orange, sets column 6 to "1" and writes "Duplicate : " plus intValid to label44. Otherwise it increments intInvalid, colours the row light green, sets column 6 to "0" and writes "New : " plus intInvalid to label49. After the loop, both labels are refreshed from the same fields. So intValid is the duplicate count and intInvalid is the new count. The names invert that, and comments such as "intValid counts duplicates and intInvalid counts new records" exist only to make up for it.

The fix is a pure rename. I will use intDuplicate and intNew, matching the label text, so field and label read the same. I could keep the names and improve the comments, but that keeps the trap for anyone who reads only one branch. I could also fold the counting into a helper, but that means touching logic in four near-identical routines just for naming, and I want no behavioural risk here. The comments that explained the inversion become redundant, so I drop them. The short note that a matching row means a duplicate still adds value and stays. I am also renaming the thread field t to syncThread, since it holds the background reader that sync starts. A one-letter field is easy to shadow and hard to grep.

The fields are declared with the form's other private members, so they change there. Every reset, increment and label update must change with them, in this file and in the other sync routines, which appear to handle a serial port and a Bluetooth stream. Because these are private fields, the compiler will catch any use I miss. The one exception is reflection: the test harness fetches the thread with GetField("t", ...) and casts the result to Thread. A missed string there compiles fine and then fails at runtime with a null, so that lookup has to become "syncThread". It is probably worth searching the project for any other string-based access to these names.

I see no edge cases in the logic itself, since the order of increments, the colours, the column 6 values and the label prefixes all stay as they are. The reset still happens at the start of each run, so counts do not carry over between syncs. I also need to make sure the rename does not leave an intValid in one branch and an intDuplicate in another inside the same routine.

For tests, the existing sync test should still find the worker thread through the new field name and wait for it to stop. After a run, it should assert that label44 shows the number of orange, read-only rows with column 6 set to "1", and that label49 shows the green rows with "0". That pins the meaning of each counter to what the user sees.